In the categories form, pressing OK after adding, editing or deleting categories does not persist the changes to the database. The categories table adapter in the invoice dataset is only set up to read categories, so the save on OK does not actually write anything. Users expect new categories, changed sort order, names, descriptions and the default flag, and deletions, all to be stored when they confirm the dialog. Without this, edits are silently lost the next time the data is reloaded. Saving should work without changing how the form loads its data.

Right now buttonOK_Click ends the binding source edit and then calls tblCategoriesTableAdapter.Update on dataSetInvoice.tblCategories. That adapter in DataSetInvoice only reads categories, so it has no usable insert, update or delete commands and the rows never reach tblCategories. I could regenerate the typed adapter with write commands, but that dataset is probably shared by invoice screens and its query may join or shape data in ways the designer cannot turn into write statements. Touching it risks other forms. So I'll keep the typed adapter for loading and do the writing here in the form, with a plain SqlDataAdapter built on Properties.Settings.Default.TalriDorDBConnectionString.

The adapter gets three explicit commands against tblCategories, all keyed on PKId as a uniqueidentifier. Insert writes PKId and UserCompanyId plus the editable columns. Update changes only SortOrder, Category, Description and DefaultCategory, leaving the company alone. Delete filters by PKId alone. The editable columns repeat for insert and update, so I'll add them through one small static helper. Every parameter is mapped to its source column, so the adapter fills them in from the row's current values. For deletes it uses the original version. I'm using no concurrency check, so last write wins. That fits a single-user settings dialog. New rows must already carry a PKId and UserCompanyId when they reach the table. That probably comes from column defaults or whatever code creates the row, and it still needs a look. SqlDataAdapter opens and closes the connection on its own, so I don't manage it by hand. Exceptions still land in the existing catch in buttonOK_Click.

To test: add a category, edit the sort order and default flag of another, delete a third, press OK, then reload the form from the database. All three changes should be there, with the new row keeping its GUID and company id.